When the walker stands right next to the outer wall, at column 1 or row 1, pressing toward that wall should leave it where it is. Today the move check also reads the cell two steps away, which lies past the edge of the board, so the move throws instead of being blocked. The walker should stop cleanly against any edge wall in all four directions, the same as against an inner wall. A swipe that is cancelled should also clear the held direction, the same as one that ends.

In Actor, each of the four move branches decides whether to push a box, or on the right only to set peredvflag, with a test of the form "the neighbour cell is 2 and the cell beyond it is 0". That test is written with the non-short-circuit `&`. So both sides are evaluated even when the neighbour is not a box. For a walker at pos.x = 1 moving left, the second side reads array2D[pos.x - 2, ...], which is index -1. The same happens at row 1 moving down, where pos.y - 2 is -1, and mirrors it at the far edges for right and up. The result is an index-out-of-range exception, even though the neighbour is a wall and the move should simply do nothing.

The fix is to use `&&` in all four conditions. If the neighbour is not 2, the cell beyond is never read. When both cells are in range, the logic stays the same, because `&` on bools gives the same result as `&&`. Only the evaluation order matters here. I prefer this to adding explicit bounds checks: the board probably has a wall border, so the neighbour cell already rules the move out, and short-circuiting keeps the existing structure. I still need to check whether a 2 can ever sit in a cell next to the border. The right-hand branch only sets peredvflag, but it has the same form and the same out-of-range read, so it gets the same change.

Alongside this, the swipe handler in Sw resets dir only on TouchPhase.Ended. It should also reset on Canceled, so a cancelled gesture does not leave a direction stuck. The tests should pin down three things. A walker at (1, 1) with almove off stays at (1, 1) after tapping "a" and "s". A swipe followed by a cancelled touch returns dir to 0. The existing push and peredvflag cases still pass.